The strip with the app-name box and the global option checkboxes is docked along the bottom of the main panel. These options include left-side info, platform line, draw data, sound, draw hint, minimise on close, save log, smart edit, multi-window betting and the fixed-seconds number. Because of this, the strip takes vertical space away from every tab even though it is only occasionally changed. These preferences belong on the settings page. They should appear there as one tidy block, with the app name on top and the toggles on a row beneath it, fully visible and not clipped. The main window should no longer show the strip.

Right now `Pnl_LTUserInfo` is a child of `Pnl_Main`, docked to the bottom with a height of 63. It holds `Pnl_LTUserInfoTop`, which is docked to the top and 30 high and contains `Pnl_AppName` filling it. The ten option controls sit directly on `Pnl_LTUserInfo` at a y of 35, from `Ckb_LeftInfo` at x 5 across to `Nm_fixSec` at x 770. So the whole block is pinned under `Tab_Main` no matter which tab is active. That is the wasted space users see.

The fix is to reparent the block. `Pnl_LTUserInfo` comes out of `Pnl_Main`'s control list and goes into `Pnl_Setting`, next to `Egv_ShowTapList`. Since it no longer has to be a thin strip, I'll dock it Fill and drop its fixed 63-pixel size. However, I don't want the checkboxes to stay as loose absolute-positioned children of a panel that now fills the settings area. Their positions would still work, but the app-name panel and the toggles would stop reading as one fixed-height unit. So I'll move all ten option controls into `Pnl_LTUserInfoTop`, keep that panel docked Top, and raise its height to 66. The block then stays compact at the top, and the rest of the fill area is free.

Inside that top panel, `Pnl_AppName` can no longer be Fill. A Fill panel would cover the absolute-positioned checkboxes sharing the same parent. I'll dock it Top with a height of 33 and push every option control down from y 35 to 38 so they clear it. The checkboxes are 24 high, so their bottom edge lands at 62. `Nm_fixSec` is 23 high. Both fit inside the 66-pixel panel with a little margin. I'll also nudge `Ckb_PlaySound`, because it sits in the same row and has to move with the others. The x positions stay as they are.

Docking order inside `Pnl_Setting` still needs a look. `Egv_ShowTapList` is added first and `Pnl_LTUserInfo` second, now as a Fill control. WinForms resolves docking by z-order. Depending on how `Egv_ShowTapList` is docked, the two could overlap or one could swallow the other. I'll check that grid's Dock setting and the resulting layout in the designer before settling on the order. The settings tab must show both the tap list and the options block without either hiding the other.

Beyond the designer, any code that toggles `Pnl_LTUserInfo.Visible`, reads its height, or assumes it lives in `Pnl_Main` probably needs reviewing, since the panel's parent and size behaviour change. The checkbox event handlers and the persistence of their states shouldn't depend on which panel holds them, but I'll still confirm nothing walks `Pnl_LTUserInfo.Controls` expecting the checkboxes to be direct children. Any such loop would now have to go through `Pnl_LTUserInfoTop`.

To verify, I'll check four things. With the app open, the main panel should show no bottom strip on any tab. The settings tab should show the app-name row and, below it, all ten option controls fully visible and unclipped at the default window size. Toggling each checkbox and changing `Nm_fixSec` should still save and take effect as before. Resizing the window should keep the options block fixed at the top of the settings area, with `Egv_ShowTapList` still usable.